The serial frame reader and nearby UI code use vague names like `diff`, `dummy`, `lcl` and `button1_Click`, so it is hard to tell what the values mean. I want descriptive names throughout, with reading, progress and button behaviour left exactly as they are.

After the second byte arrives, the read loop sets `diff` to `buffer[1] - 5`. It then gives up when `diff > 45` or the length byte is 0, and probably uses `diff` again later in the loop to decide when the frame is complete. The name `diff` hides what this is. It is the number of bytes still expected beyond the fixed part; the comment's example of length 12 giving 7 shows it. So I am renaming it `dataLength`, and the nearby comment has to match. The arithmetic and the guard stay the same. I am not touching the comparisons, so a zero length or a length over 50 still stops the read.

The same cleanup runs elsewhere. `dummy` becomes `step` in the progress increment. The delegate parameters `lcl3`, `lcl` and `lcl2` become `myInt` and `myDivisor`, matching how the handler uses them. `button1_Click` becomes `dfuButton_Click`, and the designer hookup for that event probably needs the same rename. Any leftover reference to `diff` fails to compile, so a build catches it.

A test should show that valid frames parse the same as before and that a length of 0 or above 50 still aborts.